On Mono, the session ID manager that this helper keeps for its session tracking does not pick up the application's sessionState settings. That makes its handling of session IDs unreliable. The helper should honour the configured sessionState settings on Mono as well as on .NET Framework, so that session tracking works the same on both.

Today the helper creates a bare SessionIDManager in a static field and uses it without calling Initialize. On .NET Framework that probably works because the settings are read globally. Mono, however, keeps the sessionState settings per manager instance and loads them only in Initialize. An uninitialized instance therefore lacks them. I could try to borrow the manager the session module already owns, but that depends on module internals. Building our own instance and calling Initialize once is simpler and works on both runtimes. So I'll move creation into a small static factory that constructs the manager, initializes it, and returns it. The static field keeps its ISessionIDManager type.

Initialize runs inside the static initializer. If it throws, the whole type fails to load, so I need to check that it behaves when the sessionState section is absent. The existing comment already expects Sm_sessionStateSection to be null in that case. A test should exercise ID creation or validation through this helper inside a hosted ASP.NET app domain on Mono, and confirm the configured settings apply.